When I create a database from a folder, the hash type I pick in the editor is ignored. Every new database is hashed with SHA-1. Also, duplicate detection uses one shared hash list that is cleared on each call, so two creates running at the same time can interfere with each other. New databases should use the chosen hash type, and each build should track its own duplicates.

Today `Create` clears a shared dictionary, `addedHashes`, on the calling thread. It then hands `doCreate` to `Task.Run`. Inside `doCreate`, the new `Database` gets only `IncludeAttributes` and `IncludeTimeStamps` from the settings. `HashType` stays at its default of Sha1, so only that branch of the `Select Case db.HashType` ever runs, and `settings.CreateDatabaseHashType` is never read. The shared dictionary is also a hazard. If a second `Create` starts while the first is still running, the clear wipes hashes the first build is relying on, and both builds write into the same dictionary from different threads.

I'll make `addedHashes` a local inside `doCreate`, declared next to `rootPath`. Each build then has its own set, and the separate clear step in `Create` isn't needed. I could add locking around the shared dictionary instead, but that would still make concurrent builds see each other's hashes, which is not the wanted "duplicate only within this database" rule. I'll also set `.HashType = settings.CreateDatabaseHashType` in the initializer and reword the comment on the `Select`. Tests should check two things. First, creating with Md5 or Crc32 gives hashes of that type and a database whose `HashType` is that value. Second, two concurrent creates over folders with identical files each record their own items without wrongly treating them as duplicates. Other code that reads `HashType` when verifying probably still needs a look.